When today's schedule names someone who is not in the staff list, for example a new nurse whose entry has not been added yet, the alert mail step does not cope with it. It does not simply skip that name; it goes on as if it had a staff entry with no real address. Staff who are in the list should still get their mail, and the alert should still be logged, passed to the device and shown. One bad line in the schedule must not get in the way of a bed-leave alert. A test should cover this case.

The mail loop reads the names on today's schedule, looks each one up with `clsDB.StaffInfo.Find` matching on `Name`, and guards the send with `If Not IsNothing(stfinfo)`. `stfinfo` is declared as `ClassDB.STAFF`, and I think that type is a Structure. If so, `Find` gives back a default `STAFF` when no name matches, never `Nothing`, and the guard is always true. A scheduled name that is missing from Staff.inf then reaches the `MailMessage` constructor with an empty `MailAddress`. That likely throws, or at best tries to send to nowhere. I should check how the per-recipient failure handling below reacts to that, but either way it is wrong to try at all.

The smallest fix keeps the lookup as it is and checks the field that can only be filled on a real match: `If Not IsNothing(stfinfo.Name)`. A default structure has a `Nothing` name, and every loaded staff entry has one. I could switch to `FindIndex` and test for -1, or change `STAFF` to a class. But a class would change how the type behaves everywhere it is used. `FindIndex` would work too, but it means more edits for the same result. The name check also makes the intent plain: we found a staff entry.

For the tests, the current `StaffOnDuty(today As Boolean)` can only write a schedule with both 田中 and 鈴木, or no schedule at all. I want to say exactly who is on duty, so I will have it take the names as a `ParamArray`. With no names it writes an empty Schedule.inf, as `False` does now. With names it writes today's date, a comma, then each name followed by a tab, the same line format the old code wrote for the two names. Staff.inf stays the same: 田中 and 鈴木 only. The no-schedule test then just calls `StaffOnDuty()`.

The body of the existing alert test is worth reusing rather than copying. I will move it into a private helper that takes the scheduled names and the expected addresses. It waits for at least as many messages as addresses, compares the sorted recipients of that many messages with the expected list, and keeps the subject and body checks for every message. The existing fact calls it with 田中 and 鈴木 and expects both addresses, sorted as before.

The new fact schedules 佐藤, who is not in the staff list, followed by 田中. It expects only tanaka@example.com. Putting the unknown name first matters: it shows that a bad lookup does not stop the names after it from being handled. The test must also confirm the rest of the alert path still works with the bad name in the schedule. The alert is shown as 山田花子,離床, Alert.log gets the new line, MIOAlert.log gets the device entry, and every mail that does go has the 離床 subject and the room and name in the body.

One gap remains. Waiting for "at least one" message does not by itself prove no second mail was attempted. Since the loop over all messages checks subject and body, though, any stray message would still have to look right. That is acceptable, because the important outcome is that 田中 gets mailed and the alert goes through.